The boot test fakes the age gate. Whenever the age gate screen is shown, it sets the player's age and dispatches the dialog-dismissed signal itself. That skips the real screen, which has no view or mediator to handle input. The boot test should get past the age gate the way a player does, by entering an age in the screen's field and confirming, so that a broken age gate fails the boot test.

Right now the boot helper adds a ShowScreenSignal listener. When the screen path is "Prefabs/Startup/AgeGateScreen", it calls AgeValidationService.SetNewAge(30) and dispatches BlockingDialogDismissedSignal directly. The age gate now has a view with an AgeInput field and a confirm, plus a mediator bound in AgeGateBinder that parses the text, sets the age, closes the screen and dispatches the dismissal. The launcher also gives the prefab that view and an InputField. So the listener shortcut no longer matches what the boot really exercises, and it should go.

Inside the paced frame loop, I look for an AgeGateScreenView with FindObjectOfType. I act only once the same instance has been up for a full frame, because the mediator probably registers its listener after the view is created, and confirming too early could be lost. Then I set AgeInput.text to "30" and call HandleConfirmClicked. A flag makes sure this happens at most once, since the mediator returns early without closing the screen when the text doesn't parse. The test's assertion stays the same: within the 900-frame budget the boot must reach HideInitScreenCommand, which now also shows that confirming the age gate really unblocks the chain.